Two names in GameManager no longer describe what they do. The method `SetWeatherAndTimeOfDay` sets the per-level time limit, damage, tank capacity and collision limit, with level 21 as free roam. The flag `ChartboostAdDisplayed` guards whichever interstitial is shown once per level, whether it comes from Heyzap, Chartboost, LeadBolt or AdMob. Anyone reading the code is misled about what each one controls. Both should be renamed to match their actual purpose, and the related comments updated. Behaviour must stay exactly the same.

The private method `SetWeatherAndTimeOfDay` is called during setup, before `TimerObject.GetComponent<TimerScript>().Timing` is assigned from `Parameters.Constants.TimeLimit`. Its own comment says it sets the time limit, damage, tank capacity and collision limit for levels 1 to 20. Level 21 is free roam with no timer, and any other value leaves the earlier static values in place. Nothing in that description concerns weather or time of day, so I'll rename the method `SetLevelParameters`. I'll also fix the ordering comment at the call site so it names the new method. That comment still matters, because the timer assignment depends on the method having already run.

The bool `ChartboostAdDisplayed` is checked and set in two places: the win branch and the game-over branch. In the win branch it gates `AdMob.StartAdMob()` and a Heyzap → Chartboost → LeadBolt fallback. In the game-over branch it gates `AdMob.StartAdMob()` followed by a Chartboost check. In both places it means "an interstitial has already been attempted this level", whichever network serves it. `InterstitialDisplayed` fits that meaning.

I'm leaving the ad logic alone. That includes the `AdMob.StartAdMob()` calls and the point where the flag is set in each branch. This is a naming change only, and mixing it with a behaviour change would make it harder to review. Both identifiers are private, so every use should be in this class. I'll still search the project for string-based lookups such as `SendMessage` or `Invoke("SetWeatherAndTimeOfDay")` that the compiler wouldn't catch. If any exist, they need the new name. Serialization isn't affected, because the field is private and not marked `[SerializeField]`.

Testing should confirm that nothing changed. After starting a level, the timer should still equal the level's `TimeLimit`. Level 21 should still behave as free roam. Winning or losing should still attempt only one interstitial per level, through the same network order as before.